When a restore completes, nothing is written to the backup/restore history, so the history only partly reflects what happened. Also, listing backup files returns names with a leading "/" when paths use forward slashes, which breaks file-name parsing. Both should work.

Today the listing loop keeps any path not skipped earlier whose lowercased form contains ".bak" and builds the name by removing dbBackupDirPath and every backslash. If the enumerated path or the configured directory uses forward slashes, or mixes the two, a "/" stays in the string, and ParseDBFileName then gets a malformed token. A bare file name cannot contain a separator, so I strip "/" the same way as "\" instead of rebuilding the name with a path helper. That keeps the existing flow and the comment's intent. Removing dbBackupDirPath stays a case-sensitive string replace, which I am not changing.

The restore-completed handler in the other class needs to record a history row. AddEntryToHistory, which is probably on DMRestore, is private, so I make it internal. That avoids duplicating the entity-context code and keeps it out of the public surface. Tests should check that forward-slash and mixed paths produce bare names, and that a completed restore writes exactly one history entry.